When the battery voltage is read from the timer, the wait handle is signalled before the UI updates have finished. Those updates include the disconnect form and the "Connection lost!" message. Code waiting on that handle can go ahead while the UI is still being updated. The handle should only be signalled once those updates are done, on both the marshalled path and the direct path.

Right now the method resets mWaitHandle, awaits ReadVBatAsync, and then checks textBox_VBatResult.InvokeRequired. When the await continues on a worker thread, the UI work is posted with BeginInvoke as an async lambda. The method then falls straight through to mWaitHandle.Set(), so Set runs while the lambda may still be showing the disconnected form or the message box. The existing comment admits this. Anyone waiting on the handle gets released early.

The fix is to call mWaitHandle.Set() at the end of each branch: inside the BeginInvoke lambda after its last await, and inside the else block after its UI work. The shared Set after the branch goes away, and I update the comment to say the lambda reaches Set when it is done. I am not switching to a blocking Invoke, because the lambda awaits ShowTxDisconnectedFormAsync and shows a message box, and blocking the worker on that is probably worse. One catch: if something inside the lambda throws, Set is never reached, so it is worth checking whether any waiter has a timeout. A test should check that the handle stays unset until the disconnect message has been dismissed, on both paths.